When a VerticalFlowReport is printed more than once with a cover page (for example, calling Print with a CoverPageInfo twice), only the first print includes the cover. Every print that asks for a cover page should get one, so reprints match the original output.

The reset code that runs before a print job sets mnCurrentElement back to 0 and mnPageNumber back to 1, then calls InitializePrinting. It does not touch mbPrintCoverPage. That flag probably gets cleared once the cover page has been emitted, so on the next print it is still false and the cover is skipped. The rest of the pagination state is already restored in this one place, so the fix is to set mbPrintCoverPage back to true alongside the other two fields. Resetting it in the print-page handler or in the Print overload would split the state handling across several spots. I still need to check that the flag is only acted on when a CoverPageInfo is actually supplied, so that a print without a cover is not affected.

The test should build a one-line report, switch the document to a PreviewPrintController, count PrintPage events, and call Print with a CoverPageInfo twice. It should expect four pages in total, a cover plus a report page for each run.